The level-select tests, and the test classes beside them, carry "job" numbers in their method names and in the comments: Job10_ChooseAChapterAndStartIt, "jobs 10-13", "(job 29)" and the like. Those numbers only make sense against an outside work breakdown that readers of the tests don't have. They make test names longer and noisier in runner output, and they go stale whenever that breakdown changes. The tests should be named and described only by the behaviour they check.

Right now every Fact in LevelSelectTests starts with a JobNN_ prefix: Job10 for choosing and starting a chapter, Job11 for the award level, Job12 for the endless level and Job13 for the online-time reward. The class comment lists "jobs 10-13", and a comment inside the award-level test points at "job 29" for shooting pigs. The level numbers 32 and 33 in that header are real chapter IDs that the tests assert on, so I keep them. Only the job references go. The prefixes add no meaning the rest of the name doesn't already give, and they tie the suite to a numbering scheme that lives somewhere else.

The simplest fix is to drop the prefix and keep the descriptive part of each name: ChooseAChapterAndStartIt, AwardLevel, EndlessLevel, OnlineTimeReward. I rewrite the comments to describe the behaviour without the reference. I thought about adding a trait or category attribute to keep the job number as metadata, but nothing in the code seems to filter on it, so it would just carry the same stale coupling somewhere else. Test bodies stay as they are.

This has to be done across the suite, not in one file. LevelExtrasTests has the same pattern: Job33, 34, 35, 37 and two methods both prefixed Job38. Once the prefix is gone, those two become MenuTutorialStep and LevelGuideStep, which are still distinct names. The other test files probably need the same sweep, and I should grep for "Job" and "job " afterwards. I also need to check that nothing outside the files depends on the old method names, such as CI filters or a run list. No new test is needed, since behaviour doesn't change. The check is that the suite still discovers and passes the same number of facts.